The size calculations for a safety group on this target system don't agree with how the other target-system handlers size the same aliases. Array detection for standard alias devices checks subtype values (MEMORY and DUT) that don't describe array aliases, so array aliases can be counted as a single element and scalars as arrays. Standard output arrays are also sized with the input conversion. The standard, safety uncoded, safety coded and group-info lengths should use the same array subtypes and conversion targets as the sibling handlers, so the parameters written for a group match the generated process image.

Today this handler adds up several per-group sizes: standard input and output bits, uncoded safety input and output bytes, coded safety input and output bytes, and a byte length derived from GroupInfoTargetSystemDependent. For standard aliases it decides between scalar and array by comparing Type.SubType with MfcComponentDeviceType_SubType.MEMORY and DUT. Anything else adds one element's bit size. A match multiplies the element size by the dimensions. The element sizes come from ADS_IG_F200 for inputs and ADS_IG_F201 for scalar outputs. The safety sizes use TC3_SAFETY_UF_UINDYNQUEUE, TC3_SAFETY_UF_UOUTDYNQUEUE, TC3_SAFETY_X_IO_CODED, TC3_SAFETY_X_OUT_CODED and TC3_SAFETY_INFO_TypeSafetyGroup.

The root problem is that this handler uses its own subtype and conversion vocabulary. Standard alias devices mark arrays with StandardAliasDevice.StandardAliasDeviceSubType.In_Array and Out_Array. The sibling handlers I'm aligning in the same pass currently test Time/Enumeration or GenericProfisafe/GenericFSOEMaster, and they are being moved to the In_Array/Out_Array test as well. Testing MEMORY and DUT here probably never identifies an array alias reliably. There is also a plain copy error: the standard output array branch multiplies by the ADS_IG_F200 size, which is the input target, while the scalar output branch uses ADS_IG_F201.

I'll switch the array test to the In_Array/Out_Array values, casting to int as the sibling handlers do. Standard inputs will use IN_STD and outputs OUT_STD in both the scalar and the array branch. For safety aliases, uncoded inputs use InSafeIOs and uncoded outputs use InSafeIOsCConform. Those are the same targets the process image writer uses for the SafetyInputs and SafetyOutputs data pointer types, so the byte count and the declared type come from one conversion. Coded inputs and outputs use SafeInput and SafeOutput, and the group-info length uses FSoE. I'm not adding a per-handler mapping table: the other handlers already call the shared targets directly, and one set of names is what makes them comparable.

The rest of the structure stays as it is. The CanGetBitSize guards stay in front of every safety and group-info GetBitSize call, so a data type that can't be converted contributes nothing. Byte rounding stays at (bits + 7) / 8, and the group-info path keeps its else branch for when the bit size isn't available. The coded path still builds SafetyAliasDeviceDataTypeExtRelease where it does today. The array branch keeps its existing handling of dimensions 2 and 3, multiplying only when the code's condition allows, so a one-dimensional array still counts as its first dimension.

Edge cases to watch: an alias that has both In and Out IOs is counted in both loops, as before. An array alias whose data type size differs between IN_STD and OUT_STD now gets the output figure on the output side, which is the point. I still need to confirm that every data type the old targets handled also answers CanGetBitSize for the new ones. Otherwise some safety aliases would silently drop out of the totals. The remaining target-system files that switch from names such as SafetyConfTool, TcPlc30 and SafetyProcessImageInput/Output should be moved together so no handler keeps the old meaning.

A test should create a group with a scalar standard input, an In_Array alias of 4 × 2 with 32-bit elements, and an Out_Array output alias. It should assert that the array contributes 256 bits on top of the scalar, and that the output array is sized with the output conversion. For safety aliases, the uncoded and coded byte counts should equal the rounded-up bit sizes of the corresponding targets, and the group-info parameter should equal the rounded FSoE size, or the fallback when it can't be computed.